The managed interop interface for the STARFAX ActiveX control lacks the control's read-only entry properties. After calling LogReadEx or QueReadEx, .NET callers cannot get the type, result, date/time, sender name, telephone number or file name of the log or queue entry just read. The interface should expose these getters as LogType, LogResult, LogDateTime, LogSendName, LogTelNumber, LogFileName, QueDateTime, QueSendName, QueTelNumber and QueFileName. Each must map to the control's own dispatch ID so the values come back correctly. Without them, the read calls are of little use from managed code.

The dispatch interface declares the control's methods, ending with TerminatePrinter and TerminatePrinterEx (DispId 46). It has no property declarations. The control does have ten read-only properties, at dispatch IDs 1 through 10, that describe the entry most recently fetched by LogReadEx or QueReadEx. Because they are missing from the interface, any wrapper built on it has nothing to forward to.

I plan to add the ten getters to the interface at the end. Each gets the same DispId on the property and on its get accessor, matching the existing members. Each also keeps PreserveSig | InternalCall, as the other members here do. LogType and LogResult are short. The eight date, name, number and file name values are strings marshalled as BStr. They stay get-only because the control fills them in as a side effect of the read calls, and a setter would suggest the caller can change the entry. Declaring them as properties, not get_ methods, lets both the coclass and the AxHost wrapper expose them naturally.

Other code has to match. The coclass that implements the interface needs matching extern virtual properties with the same DispIds and marshalling. The Ax wrapper class needs null-checking getters that delegate to the underlying ocx. Whether the event members declared on the coclass are already defined elsewhere still needs a look. A test should check that each property's DispId is between 1 and 10 and matches the control's type library. The string getters should return BStr values. Reading a property before the control is created should raise InvalidActiveXStateException from the wrapper.